When the M compiler or image installer exits with a nonzero code, the wrapper should throw an exception that carries the tool's stderr text. Today a failed compile or install does not surface what went wrong, which makes migration failures hard to diagnose.

In both failure paths the wrapper calls process.Close() and only then reads process.StandardError.ReadToEnd() to build the exception. Close releases the process's resources, including the redirected streams, so the later read cannot return the tool's message. The likely result is that the caller sees some other exception, such as the process being disposed, instead of the stderr text. Everything else looks fine: the ExitCode check and the success path that closes and returns true both work.

The smallest fix is to read stderr into a local before Close and then throw with that string. I'll do it in both spots, the ExitCode != 0 branch and the fall-through after the success return. A test should make a compile or install fail, for example with bad M source, and check that the exception message holds the tool's error output.